In the menu's "my bikes" browser, stepping up or down through owned bikes shows the wrong model. The model shown depends on where the bike sits in the owned list, not on what kind of bike it is. So the stage can show a different model than the selected bike, or hide the wrong one. Browsing should show exactly one model, the selected bike's own, as the garage does.

Right now UpMyBike and DownMyBike use MainmenuManager.storyModeBike, a position in bikePurchaseList, to index bikeList directly. They deactivate bikeList at the current position, step the index, then activate bikeList at the new position. But bikeList holds one model per bike type, and the garage indexes it by bikeTypeNo. As soon as the owned list holds two bikes of the same type, or its order differs from the type order, the wrong model shows or stays on. The index can also run past the end of bikeList when more bikes are owned than there are types.

The fix is to map through the owned bike's bikeTypeNo on both sides. For hiding, I look up the current purchase entry's bikeTypeNo before the post-increment or decrement. For showing, I use bikeObj.bikeTypeNo after bikeObj is reassigned. The bounds checks on storyModeBike stay as they are. One case needs care: two consecutive owned bikes of the same type. The same model is hidden and then shown again, which is fine because LoadBikeObject restyles it. A test should step up and down through owned bikes and check that exactly one model is active, that it matches bikeObj's type, and that its cage and frame colour follow the selected bike.